When the battle-dice validation finds a die whose side count does not match its number list, the error message reports the wrong count. It gives the total number of dice groups instead of that die's list length. That misleads whoever fixes the data table. The message should show the actual length of the offending die's list.

The validation loop over battledice_desc first checks that each node.idx has an entry in dic_battledicenums. It then compares dic_battledicenums[node.idx].Count against node.side. The comparison is correct, but the exception text formats dic_battledicenums.Count into the third slot, which is the dictionary's size. The existing comment even records that the reported number is the group count rather than the die's list size. I want the message to print the same value the condition tests, so side and list length can be compared side by side. The comment then becomes obsolete, and I will drop it. The lookup is safe because the ContainsKey check throws just before it.

Other files in this effort add an Enums alias for DLL_Common.Enums, so I add the same using line here to keep the files consistent. Whether that alias resolves without ambiguity against the existing DLL_Common import still needs a check in the build. A test should feed a die whose list length differs from its side and assert that the message contains that die's list length, not the number of groups.